Dialogue rewards whose names contain "static_" are written into the shared static table, but checks on those same names never find them there. A line such as "check_npc static_gold_seen" cannot see the gold a previous reward recorded, so static progress is lost between conversations. Separately, a "_lasttag_..." check passes before any tag has been set at all, so tag-gated lines can fire too early. A name should be read back from the table it was written to, and a last-tag check should fail until a tag exists. Tests should cover these and the other board checks.

In statemachinedialogue, givereward sends any reward name containing "static_" into variabledeets.sstaticvariablenamess and everything else into the conversation's own variabledeets. dialoguecheck picks its table by testing the check string for "_static" instead. The two substrings differ, so a name like static_gold_seen is stored in the static table and then looked up in the conversation table. It is only found by both if it happens to hold both substrings, which the existing comment in givereward admits. That is a mismatch, not a design choice.

I could make givereward match dialoguecheck, but "static_" is the prefix authors actually write in reward names, and changing the writer would move existing data. Making dialoguecheck test for "static_" keeps storage where it is and simply reads it back from the right place. I'll rewrite the givereward comment to say both sides now agree. The int semantics stay as the comment states: for static variables a check passes when icheck is at least the stored value, for conversation variables when icheck is at most the stored value, and an icheck of 0 means a bool check.

The _lasttag branch sets bvariableactual from scheck.Contains(slasttag). When slasttag is empty, Contains returns true for any string, so every last-tag check passes before any tag exists. I'll require slasttag to be non-empty first. A tag that is a substring of another tag name can still match loosely, but that lies outside this fix.

Tests need a small scene: a Convo object with variabledeets assigned to oconversation, and an inactive Talk object holding the dialogue component with bispreview off. Since dialoguecheck answers with the NPC flag, each check calls newnpcquote first. For static rewards I want gold stored as 3 to pass a check of 5 and fail a check of 2, and a conversation bool to read back as true. I also want a reward given during preview to leave its flag unset, which presumably is what preview means. Beyond the fix, I'll pin the board checks: _banished reads the active pc's dialoguevalues, and _nodeunlocked reads binfluenceunlocked at icheck. _pressure for the npc's iintriguearraypos pair sums nodes 2 and 3, each counted only while unlocked, so 3 alone fails a check of 5 and 3 plus 4 passes a check of 7. The last-tag test should fail with no tag, pass on "bribe", and fail on "threat".